The axis section drawing code still uses opaque names, such as the axis's `vr` field and the drawing context's `KQ` method. It is hard to read or maintain. It should use descriptive names, the same ones the rest of the axis and drawing code is moving to, and drawing behaviour must stay exactly as it is.

This file paints an axis's sections. When a section has a back color, it builds a `Stripe` if it is not painting (`bPaint` false) or if the axis's minor-step field `vr` is zero or negative. It also builds the gridline pen through the context's `KQ` method, passing the grid element color and -3, -3 as series and point. The names mean nothing on their own. Elsewhere the axis fields are being renamed: `vr` becomes `axisMinorStep`, whose declaration comment says positive means set by code, negative means computed, and 0 means none yet. `KQ` becomes `CreateLinePen`.

Because the fields and methods change their names where they are declared, every caller has to follow or the build breaks. Here that means two references. The `<= 0.0` test and the arguments stay exactly as they are, so the meaning of the stripe condition does not change. I still need to look for any other uses of the old names across the project. A test should confirm that section stripes and gridline pens render the same as before, both for an axis with a set minor step and one with a computed minor step.